The SMC request translators refer to their subcodes through the long, fully qualified Automation1.Communication.Requests.Smc.Subcode.SampleXxx members. The names are noisy and carry an unclear "Sample" prefix. We want short, clearly named SMC subcode references everywhere, so the translators are easier to read and maintain. The wire values must not change.

This translator does two things with the subcode. When decoding, it rejects any message whose RoutingKey.Subcode is not Subcode.SampleSignalLogReset, and it relies on that check to tell the reset request apart from the get-configuration request, since both have the same four-byte payload. When encoding, it builds a RoutingKey from Opcode.Smc, the same subcode and the context key. Both places spell out the full namespace path, which suggests the bare name Subcode is ambiguous or clashes here, and the "Sample" prefix adds nothing.

I am switching to an SMC-specific enum, SmcSubcode, and dropping the prefix, so this becomes SmcSubcode.SignalLogReset. I use the same renaming in the other SMC translators: IoSet, DriveArrayWrite, SignalLogGetSamples and TaskCommandGetInteger. The enum definition and any remaining references elsewhere still need a look. The numeric values have to stay identical, or routing breaks without any error. A round-trip test should pin that down: the encoded subcode for signal-log reset keeps its old value, and decoding with the get-configuration subcode still throws the subcode-mismatch exception.